The IncidentStatusCollection conversion code, which turns a list of API incident statuses into the collection and back, needs to compile and behave correctly against the current entity and API types. Each element should be converted deliberately rather than through whatever conversion the compiler happens to infer.

Today the two loops in the collection rely on the compiler to convert elements. One walks apiIncidentStatusList and adds each Api.Entities.IncidentStatus straight into IncidentStatusCollection. The other walks the collection and adds each entity IncidentStatus into apiIncidentStatusList. Both need a user-defined conversion between the two types. The surrounding work moves namespaces around: some files drop the Entities.Generated using, and some API entity files gain an Entities.LoadSpans using. After that, the implicit route is probably no longer available or no longer unambiguous. I still need to check whether the operators are declared explicit and where they live.

My fix is to write the casts inline, (IncidentStatus) in one loop and (Api.Entities.IncidentStatus) in the other. Both directions then compile the same way whichever way the operators are declared. I do not want to add mapping code here, because the conversion logic should stay in one place. Nulls still pass through the operators exactly as before. A test should round-trip a list through both methods and confirm that the count and each field survive.